The relay fixture cleanup in the farmhands test scenario uses a loop variable named `object_`, but it holds the tile key of each tagged object, not the object. The awkward name hides what the loop removes and makes the code harder to review next to the terrain-feature loop. The wanted outcome is clearer, meaning-based names with no change in behaviour.

The scenario setup clears out leftover relay fixtures before placing new ones. It filters `relayHouse.Objects.Pairs` and `farm.Objects.Pairs` down to entries whose modData `FixtureKey` equals `RelayFixtureValue`, projects each pair to its key, copies the keys with `ToArray`, and calls `Remove` with each key. The loop variable in both object loops is `object_`. That name suggests an object, but the value is the tile key, and the trailing underscore is just a way around the `object` keyword. The terrain-feature loop in between uses `feature`, which is also the key, so naming in this block is already uneven. I'm renaming the object loops' variable to `tile`, which says what gets passed to `Remove`. I'm leaving `feature` alone to keep the change small, though it has the same mismatch.

This is a pure rename. The filter, the `ToArray` snapshot taken before removal, and the later calls to `FindDeviceTileForTarget` and `FindOpenRelayFixtureTiles` all stay as they are. The same naming cleanup is happening in related code, such as `computedMachine` becoming `machine`. No new test is needed. The existing scenario should still remove tagged relay objects from both the farmhouse and the farm, and it should still build, since `tile` is a new local name inside each loop.